Our extension helpers are missing three small utilities that callers now write out by hand. The first scales every axis of a Vector3 by its own random factor, where only the XZ variant exists today. The second gets the overlapping region of two Bounds, returning nothing when they don't overlap. The third checks whether an Animator has a given parameter hash before it is set, so that warnings about missing parameters are avoided. Having these in one place cuts down on duplicated, error-prone code.

The extensions class already has a random XZ scaler that multiplies x and z by separate Random.Range draws and sets y to zero. I want a full three-axis version built the same way, with an independent draw per axis, so the three axes don't move together. For the Bounds overlap, Unity's Bounds.Intersects only returns a bool, so I compute the component-wise max of the mins and min of the maxes. I return null when any axis has min strictly greater than max. Using strict comparison means faces that only touch still produce a flat, zero-thickness bounds, and I document this. I build the result with SetMinMax so that center and extents are derived correctly.

For the Animator check I compare nameHash across the parameters array. Each call to parameters allocates a new array, so this probably shouldn't run every frame. Tests should cover disjoint, touching and nested bounds, and should check that each axis of the random scaler stays within its own scaled range.